In a 3D project, actions added from the action menu on the walls of the pit misbehave. An anchor point typed in global coordinates is not placed on the wall it lies on. A Boussinesq load's level is not checked against the walls of the 3D structure. This needs fixing, and it needs tests driven through the real menu and panels.

The change to this file is small. Two helpers in ActionPanelsFromTheMenuTests are private, and they need to become internal. AddFromTheMenu opens a project in the main form, selects the second phase and returns the panel for the chosen action. New3DProject builds a 10 x 6 pit whose walls run from 0 down to 12 m. A new test class on 3D walls needs both of them. It reaches them through a static using, so internal visibility is enough. I prefer this to copying the setup into the new class, because two copies would drift apart.

The fixes themselves are in other files. The point control will find the nearest wall and its abscissa from GlobalX and GlobalY. The Boussinesq check will take the lowest section base from Structure3D instead of the 2D wall toe. The tests should pin down several things. A point at (5, 3) is on no wall, so its wall is -1 and it carries EcranNonSelectionne. A point at (10, 2) lands on wall 2 at abscissa 2. A load at level 3 is accepted and a load at 13 is refused.